The scheduling code in the main form uses throwaway local names such as `b`, `boo` and `i`. They say nothing about what they hold, so anyone reading `RemoveTask` or the start button handler has to trace each use to learn what the value means. I'd like these locals to have descriptive names, with no change to behaviour, so the code is easier to maintain.

`RemoveTask` sets a flag to true inside the catch block, right after it shows the "There is currently not a shutdown schedule ongoing." message, and then returns that flag. So the value really means "there was no schedule to remove", and the name should say that: `noSchedule`. In `btnStart_Click`, `boo` becomes true when either `chkTimerTimeAt` or `chkTimerTimeIn` is checked and `seconds` has been worked out. It guards building the command, so `timeChosen` fits. `i` is `now + seconds` and is passed to `UnixTimeStampToDateTime`, so it is a Unix timestamp and I'll call it `timestamp`.

This is a rename only. I am not changing conditions, types or control flow, and the message text stays as it is. All three are locals, so nothing outside their methods depends on them. I still need to check that no other local or field in the same scope already uses the new names, because that would either break the build or shadow something. Callers of `RemoveTask` keep the same return meaning. Nothing new needs a test. A manual check that starting a schedule and removing a missing schedule behave as before is enough.